Tapping a blob that only holds a special, such as a skull with a countdown, should not pop it. Only a blob loaded with fruit pops on a tap, taking a connected same-colour blob with it. The skull board test should pin down this rule.

The skull test puts a green blob at column 0, row 3, and loads it with a skull carrying a CountdownPower that starts at 2. When popFirst is set, it sends OnClick to that same blob to get rid of the skull before Drop. That only works if a blob that holds a special pops when tapped. The text legend in Commands draws the two cases apart: * marks a blob loaded with fruit, which a tap pops, and + marks a blob that holds a special. So the test relies on the very behaviour I want to rule out.

I will send the tap to the skull's own blob in both cases, then run the engine for 0.3 seconds so any pop would have time to finish. That pins down that the tap does nothing. For popFirst, I will put a second green blob at row 4, load it with a plain GameObject, and tap that one. It should pop and take the adjacent skull blob with it. The existing check that FailStateCause stays NotDetermined after Drop then covers both paths. I will still need to look at the engine's click handling so that the tap on the skull blob really leaves it in place.